Documents built on CouchbaseDocument, and the second document base class in the same file, always report null from their Type property, even though each one passes a type name to its constructor. Type should return the type name the document was created with, so code that reads Type gets the real document type. The string-length limits used for document attributes should also be declared once on the base class.

Right now CouchbaseDocument hands typeName to DocumentBase but also declares its own get-only Type, and the constructor sets it to null. A second class further down declares the same get-only Type. Because these auto-properties hide whatever DocumentBase exposes, anyone reading Type through these classes gets null, never the name given to the constructor. I could assign typeName to the local property in the constructor. That would keep two copies of the value, though, and the second class would need the same fix. It is simpler to make each Type an explicit `new` property that returns base.Type. That way there is one source, and the hiding is stated openly instead of by accident. I'll keep [JsonIgnore] on both, so serialization should stay as it is. I'll remove the null assignment and its comment, and reword the class summary.

DocumentBase.Type still needs a check to confirm it holds typeName as expected. I also need to add protected constants for the common string-length limits (5 through 750) so derived documents can use them in their length attributes. A test should build a derived document with a known type name and assert that Type returns it, read both through the derived class and through CouchbaseDocument.